After login, document polling can end up stopped even though it was just started. The forms offline sync stops doc polling when it finishes, and it is started but never awaited. So it can complete after the repository offline sync has begun polling, which silently turns polling off. This applies both when the settings save starts the forms sync itself and when the login flow has already started it under double authentication. Polling should reliably be running once the login settings save finishes, with the forms sync fully done before repository polling starts.

Right now SaveSettingFromLoginResponseAsync calls the async void HandleOfflineSyncFormsAsync when the app is not an extension and double authentication does not apply. It then calls HandleOfflineSyncRepo right away. The existing comment admits the forms handler is not awaited, so its StopPolling at the end can run after HandleOfflineSyncRepo has started polling. When double authentication applies, the forms sync is skipped here because the login operation starts it instead. Nothing orders that sync against the polling start either.

I want a single awaitable for "the forms sync that matters". I'll move the body into a private async Task SyncOfflineFormsAsync and keep HandleOfflineSyncFormsAsync as the public async void entry point, so existing callers don't change. That wrapper stores the running task in a field before awaiting it. The field starts as Task.CompletedTask, so awaiting it is harmless if no sync was ever started. In the settings save, I take the field by default and replace it with a fresh SyncOfflineFormsAsync call when this method is the one that should run the sync. I then move HandleOfflineSyncRepo to the end, after LoadCustomizedButtons and after awaiting that task.

I considered making HandleOfflineSyncFormsAsync itself return Task, but it is public async void. Changing its signature would affect callers I would still need to look at. The field also lets the double-authentication path wait on a sync started elsewhere. One edge case is that a faulted forms task would now throw into the settings save and skip HandleOfflineSyncRepo. Auto-save failures are swallowed, but other failures may not be, so that needs a look. A test should check that StopPolling from the forms sync always comes before the repo polling start, in both the default-auth and non-default-auth paths.